When a read from an EWF segment file fails, reporting an EWFIOException with the file, address and offending bytes is awkward if those bytes sit in part of a larger, reused buffer. The exception should accept a buffer slice and keep its own copy of it.

EWFIOException already exposes File, Address and Bytes, and its static DumpBytes(message, bytes, maxCount) formats a message with the bytes attached. The existing ways to build it probably take a whole array. In that case a caller holding chunk data in a shared temp buffer has to copy the relevant range by hand first. If the caller passes the buffer itself, a later read can overwrite Bytes after the exception is thrown. I will add an overload taking the buffer plus offset and count. It builds the base message as "message in file X at address Y" with the dumped slice, and it stores a private copy in Bytes through a small static CopyBytes helper. The base-constructor argument has to be a static expression, so the slice ends up being copied twice. That is acceptable on an error path.

For edge cases, a count of zero gives an empty array. If offset plus count runs past the buffer, or the buffer is null, Array.Copy throws before the EWFIOException is created, so callers must pass a valid range. A test should check that Bytes equals exactly the slice, that it stays unchanged after the source buffer is modified, and that Message contains the file name and address.